The cashier pop-ups, including the promotion-gift picker, report "Cancel" as their result whether staff confirm a choice or just dismiss the window. That result is misleading. All these dialogs should close with a neutral "Close" result, so callers do not read a normal dismissal or confirm as a user cancel.

The gift dialog calls Close(DialogResult.Cancel) in two places. One is the CLOSE_KEY shortcut. The other is the confirm path, which closes first and then sends the chosen gifts through OnAcceptClick with UsePromotionGift. So a confirm and a dismiss report the same Cancel result. Whatever the dialog host or caller does on Cancel probably also runs after a successful pick, and I still need to check that code. Other cashier and member dialogs use the same pattern: the coupon picker, the member card reader, the refund dialog, the plan picker and the close button. A fix only here would leave the results inconsistent. I am switching all of them to DialogResult.Close rather than adding an OK result, because the data already reaches callers only through OnAcceptClick. The result just needs to stop saying "cancelled".

The order stays the same: close first, then invoke the callback. Comments that still say the result is Cancel need a look so they match. A test should pin down two things. Both the close key and confirm end with DialogResult.Close. The selected gifts still reach the till through OnAcceptClick after the dialog is gone.